The login result exposes its session identifier under the unclear field name `lib`. That obscures what the token actually is wherever sign-in results are consumed. The field should carry a name that says it is the session identifier. Every place that reads it, including equality checks, has to keep working unchanged.

When both sign-ins succeed, the RestData builder stores `loginData.lib` as the primary token and `sharedLogin.lib` as the shared token. It also records whether an account pair was supplied and carries `restData.cli` and `restData.sharedASPCli` through. When there is no shared sign-in, it refreshes only the primary token from `loginData.lib` and the account fields. The shared token then carries over. The value in `lib` is the session identifier returned by login, but the name hides that.

I'm renaming the field to `sessionId` on the login result type, including its equality comparison, and updating these three reads to match. The rename is purely mechanical. Token selection and the carry-over behaviour stay the same.

The compiler should catch any other reader of `lib`. Reflection or serialization keyed on the old name probably still needs a look. I also need to give `AccPrdTypes` a constructor taking kind, name and availability.

A test should pin down two cases. With both sign-ins, the primary and shared tokens in RestData must equal the respective `sessionId` values. Without a shared sign-in, the shared token must carry over from the previous state.